The player model has no place to keep an avatar's notices or missions, and nothing records whether the player is in the real-money shop (the dark room). When the lobby server sends the notice list or the achievement list, that data has nowhere to go, so the present box, the news list and the mission screen have nothing to show. The player model should hold these lists. It should split notices into presents (notices that carry treasures) and news (notices that carry none). It should allow items to be removed once they are handled, and it should clear them when the account state is reset before a re-login.

The Player model now tracks login state, the avatar, registration info and the match room. Its reset method puts these back to their starting values at startup and before a re-login. The lobby handlers for ScUpdateNoticeData and ScUpdateAchievementData are being written to build lists of NoticeInventory and AchievementInventory and hand them to the player. The notice handler calls Player.Instance.SetNotices and then asks the avatar to refresh. So the player needs setters for both lists. It also needs accessors for the UI, which works by count and index: present and news counts with an indexed getter for each, an achievement count, and GetMission(i).

I store a single notice list and derive presents and news from it: a notice with at least one NoticeTreasure is a present, and one with none is news. Keeping two separate lists would let them drift apart when a notice is removed, and one list means RemoveNotice works the same for either kind. The cost is that the filter runs again on every count or index call. The lists are small, so that is fine. Callers need to know that an index points into the filtered view, and that removing a notice shifts the indices after it. Both lists start empty, so the counts are zero before any server data arrives. Reset clears them, so a new login does not show the previous account's notices or missions. I also add a flag with OnRealMoneyShop and OffRealMoneyShop so the shop screen can mark when the player enters and leaves. Reset does not clear that flag; whether that matters is worth a look.

For tests: given notices with and without treasures, PresentNoticeCount and NewsNoticeCount should add up to the total, and each indexed getter should return items in their original order. RemoveNotice and RemoveAchievement should lower the counts. After reset, both counts should be zero. The callers in the lobby server and in the present, news and mission screens need to use these members consistently.